In the room-type code that builds the rule pk and name lists for the outgoing post data, the local variables are called list, list1, lists and lists1. These names don't say which one holds the rule pks and which holds the rule names, so the code is easy to misread. Rename them for clarity without changing what gets sent.

Right now the branch splits room.v_kx_jfgz_pk on an ASCII comma and room.v_kx_jfgz_name on a full-width comma. It wraps both arrays in lists and strips empty entries. Then it adds the pk list under "important_word_list" and the name list under "important_word_id_list". The names list/list1 and lists/lists1 hide which is which. That matters here because the key pairing looks crossed, and the comments already point out the different separators and that the counts can differ. I'll rename the arrays to pkParts and nameParts and the lists to rulePks and ruleNames.

I'm deliberately keeping this a pure rename. I won't swap the keys, unify the separators, or enforce equal counts, even though the comments raise those points. Any of those would change the payload, and the receiving side would need a look first. Since behaviour is meant to stay identical, a test should check that the posted dictionary still has the same keys and values for inputs with empty segments, including pk and name strings whose counts differ after empties are removed.